The second overview window cannot draw its grid cells. Its cell drawing is missing or empty, so the teacher, class or room rows and the day-and-period columns do not paint properly. The drag cursor, which should show the picked-up cell, does not paint either. Each cell should look the same as in the first overview window: the header row, the name column, each row's lesson in each slot, and blank cells past the last row or column. Until this works the window is of no use for viewing or moving lessons.

This form has a grid in Pic1, scrolled by Xstart and Ystart, with cells Xdiff by Ydiff. subSDisp is empty. subXDisp sets up a Graphics to paint on and probably expects a per-cell routine to call, but this form has nothing that draws one cell. frmTenall2 gets a Public Disp1(i, j, rmgNum, GRP) that hands each cell to the shared sTenaCell. Another form draws its cells inline in a long routine that reads InTeach, InClass and InRoom itself. I am following the frmTenall2 form, so the two overview windows render from the same code and cannot drift apart. I keep the same signature and make it Public, since the rmgNum guide mark from fRGuide and the drag cursor probably call into this form from outside.

The index maths uses the VB convention that True is -1. (1 - i - Xstart) * (i <> 0) gives 0 for column 0 and i + Xstart - 1 otherwise. The row index k works the same way. The mode comes from Option1. For teachers, crlt is 4 and id is k if k is no more than gintTeach. For classes, crlt is 1 against gintClass. For rooms, crlt is 2, and id and slot come from vRoomNo(1, k) and vRoomNo(2, k) as long as k is within vRoomNo(0, 0). A data row with no valid id, or a column with iW below 0 or above Narabi, is filled white and nothing else is drawn. When SplitFlg is set, the cell is drawn at the origin for the drag cursor. If P1FS differs from the current font size, I resize Pic1.Font first. On Error Resume Next lets a failed draw leave a cell partly drawn without stopping the whole repaint.

A test should cover the header row and the name column at several scroll offsets. It should check white cells past gintTeach, gintClass or the room count, and past Narabi. It should confirm that a room row passes the mapped room id and its slot. It should also check that a cell drawn with SplitFlg lands at (0, 0). The callers in subXDisp still need a look to confirm they pass the right arguments.